The energy bar and timer code in the UI namespace has many casts that do nothing. Both operands of a division are cast to float when one is enough. Config values are cast to int even though the field probably already holds an int. These casts hide which conversion actually makes the division floating-point, and they trigger redundant-cast hints. I want only the cast that matters left in each place, with the fill amount, the restore and drain durations and the timer delays computed exactly as they are now. The same cleanup applies to similar config reads elsewhere.

The UI code computes the Mp bar fill by dividing showMp by MaxMp. It computes the restore duration as the missing energy divided by RestoreSpeed, and the drain duration as Mp divided by a speed read from global config 10002. Every one of these divisions casts both operands to float. In C#, casting either operand is enough to make the division float. So I keep the cast on the divisor, the side that also holds the comment's meaning that the divisions must not truncate, and drop the others. The result is the same float value. The comment above the drain calculation about the casts keeping the division from being truncated stays accurate, because one cast is still there.

The `(int)` on `reduceMoveMp.Value1` is only removable if Value1 is already an int. Otherwise the assignment to `int speed` would not compile. It is probably int, given that the KnowledgeItem timer delay also reads Value1 through an int cast that I am dropping there. I still need to check the config bean type before I trust it. For KnowledgeItem, the outer `(uint)` has to stay, because TimerHeap.AddTimer takes a uint.

Removing casts does not change any edge cases. If RestoreSpeed or speed is zero, the float division still gives infinity or NaN, just as it does today. Any guard belongs in separate work and not in this cleanup. A test should check that the values stay the same using the worked examples already in the comments. With MaxMp 100, EnergySlot 3, Mp 120 and RestoreSpeed 10, the restore time is 18 seconds. With Mp 200 at speed 5, the drain time is 40 seconds. The test should also check a fractional fill, such as Mp 150 with MaxMp 100 giving 0.5, to confirm that no integer truncation has crept in.